The geometry and unit-conversion helpers in this file are cluttered with casts that do nothing. Values that are already float get cast to float again, enum preferences are cast to int just to compare them with members of their own enum, and a product is cast to double before rounding. This noise makes the slope-intersection code harder to read, and it hides the few casts that do matter. It may also trigger analyzer warnings about redundant casts. I want the code tidied so it reads cleanly, with every computed value and every unit-conversion decision staying exactly the same.

The file has several kinds of needless conversion. Square takes a float and returns a float, so casting vx * vx to float again changes nothing. In the intersection routines, the branch that clamps to the slope toe assigns IM_Y or IntMina_Y from a cast of GeoPts.SlopeToe.Y. One place does the same with SlopeOff.Y. In the same area, an IntMina_Y branch already assigns SlopeOff.Y with no cast at all. That strongly suggests the GeoPts coordinates are float, so the casts there are redundant. I still want to confirm the declared type of those point fields, because dropping the cast only compiles if the conversion to float is implicit.

The drawing-units checks compare GlobalVar.Preferences.DrawingUnitsUS and DrawingUnitsSI with TDrawingUnitsUS.Inches and TDrawingUnitsSI.Millimeter, casting both sides to int first. If those preference properties are typed as the matching enums, which is probably the case, the cast is pure noise. A direct enum comparison is both clearer and more type-checked. A property of the wrong enum type would then fail to compile rather than compare by numeric value. I need to check the property declarations before relying on this. If either one were an int, the direct comparison would not compile, and I would keep a cast on that side only.

The rounding helper returns Math.Round of (double)(a * a). The cast is applied after the multiplication, so removing it does not change where the product is computed. If a is double, the cast is a no-op. If a is float, the product still widens implicitly to double, and the result is the same. The one thing I must rule out is a being decimal. In that case, removing the cast would pick a different Math.Round overload and change the return type, so I need to check the parameter type. The comment about midpoint rounding to even, where 1.5 squared gives 2.25 and rounds to 2, stays true either way.

I am deliberately not touching the other casts in these methods. For example, IM_X and the non-clamped IM_Y branches cast expressions built from tanbeta, tanRho, BBX and height. Those variables are probably double, so those casts narrow a double result to float and are needed to compile. Removing them would be wrong. A wider refactor, such as switching the whole intersection code to double or to a shared helper, would change numeric results. That is outside what is wanted here.

Nothing outside this file should need to change. Every edit is local and leaves types, overloads and branch conditions as they are. If the project treats warnings as errors or runs an analyzer for redundant casts, this should quiet those warnings without adding new ones.

Tests should confirm the behaviour does not move. Square should return the same float for ordinary inputs. The rounding helper should still return 2 for 1.5 and keep its midpoint behaviour. The drawing-units conversions should still take the inches branch only when DrawingUnitsUS is Inches, and the millimetre branch only when DrawingUnitsSI is Millimeter, with other settings falling through unchanged. For the intersection routines, a case where the intersection lands at or left of the slope toe should still return the toe's Y exactly. A case past the slope-off point should still return SlopeOff.Y.